Pressing on an item slot in the transform scene does nothing today. A player should be able to pick up an item by touching its slot and drag it onto the picture, the way the scene was wired in the Inspector, instead of needing a hand-written tap to start a drag.

The builder for the transform scene creates the item slots under the canvas, places them in a row and assigns each one to its field on TransformManager. Nothing connects a press on a slot to the manager's TapItem_ handlers, so the tests have had to fake the pickup by tapping "TapItem_" + slot between press and release. I'm attaching a PointerDown EventTrigger entry to every slot, using the shared OnPointer helper that the bowl touch area also uses. The handler is built with Delegate.CreateDelegate on m, from "TapItem_" plus the fifth character of the slot name (items[i][4]), so each slot calls its own method.

A dark item should still do nothing when pressed, and that is probably left to the handler itself. The tests should drag through real pointer events through a shared PlaceItem. They should click ItemA before StartTransform and see no movement, and a press on dark ItemC should also leave isMoving false.